The admin client's API wrapper methods return their boolean results through a redundant ternary, as in "x ? true : false" or "status == OK ? true : false". This is noise, and analyzers and reviewers flag it. The methods affected include the password check, enabling and disabling two-factor authentication, blocking users and players, user updates and password changes, user creation, royal jackpot create and update, game updates, plugin create and delete, server restart and the transaction put. Please simplify these returns so they read plainly. Each method must keep exactly the same result, and no call site or HTTP behaviour may change.

Each of these methods already computes a bool. The HTTP-based ones, such as the password check and the two 2FA toggles, compare response.StatusCode to HttpStatusCode.OK. The rest take the success element of the tuple returned by PostAsync, PatchAsync, PutAsync or GetAsync. All of them then pass that bool through a conditional that maps true to true and false to false. The ternary adds nothing. It only makes the reader check that the branches are not swapped.

The fix is to return the bool expression directly. For the status-code methods that is the equality comparison. For the tuple-based ones it is the success variable. I considered going further, for example discarding the unused response and error tuple elements with underscores, as RestartServer already does. I decided against it here so the change stays a purely mechanical simplification that is trivially reviewable. Discards would be a separate tidy-up. I also won't touch the comment saying only 200 counts as success. It stays accurate, because the semantics are unchanged: a 201 or 204 still yields false, exactly as before.

Equivalence is straightforward. In C#, "b ? true : false" for a non-nullable bool b is identical to b. success in these tuples is used directly as a conditional operand, so it has to be a plain bool. A bool? would not compile there. So there is no nullable edge case that the simplification could change. The comparison "response.StatusCode == HttpStatusCode.OK" is already a bool. The await, the ConfigureAwait(false) calls, the loader scoping with Js.ShowLoader, and the serialized request bodies all stay as they are.

I'll sweep every occurrence in the file, including PluginSetVersion's neighbours and the transaction PutAsync with the null body. A leftover instance would keep the warning alive. Methods that return objects or lists, such as GetGames, GetBetSetDefinitions, GetTransactions and GetReplayLink, aren't affected. Nothing outside this file needs to change, because the signatures stay Task<bool> and the callers see the same values.

For testing, the existing behaviour is what should be pinned down. For the HTTP-based methods, a mocked handler returning 200 should yield true, and one returning another 2xx such as 204, or a 401 or 500, should yield false. For the wrapper-based methods, a stubbed PostAsync, PatchAsync, PutAsync or GetAsync that reports success should give true, and one that reports failure should give false. These tests would pass before and after, which is the point: they show this is a refactor with no behavioural shift.

Risk is minimal. The main thing to check is that I don't accidentally invert a result or drop a return while editing this many near-identical methods. A build plus a quick read of each edited return line covers that.